The SMS class under RegisterManager.Activity can send verification messages, but there is no way to check a code a user types in against what was sent. We need a check for whether a given code was sent recently to that mobile for that message type. Then registration and similar flows can confirm the code before going on.

Right now the class sends messages and returns a ReturnCode, and sets the summary "短信已发送" when the send succeeds. Nothing reads back from System_SendMessage. So a caller that wants to confirm a code has to write its own SQL. The simplest check is whether a record exists for the same Mobile, Content and MessageType whose CreateDate is within 30 minutes of GETDATE(), using DateDiff in minutes with <= 30. I return a bool rather than a ReturnCode because callers only need yes or no.

I use parameters through ParameterList, with null inputs turned into empty strings. A null mobile then simply matches only rows with an empty Mobile instead of throwing. The query reads with(nolock), like a quick lookup. I guard against an empty result before CNullToInt. Tests should cover these cases: a match at the 30-minute limit, a mismatch once past it, a wrong message type, and a wrong mobile.